The headless desktop job tests can only be reused inside the Align Lefts test today. I now need job tests for Excel export and for the publish window. They need the same things: a message-loop thread, a new author document with its sheet, and a way to wait for something other than a command finishing, such as a file appearing or a server listing its folders. There is a second problem. When a command fails, its error window sits waiting for a click, and its redraw calls into user32 throw. A headless run then hangs or breaks instead of carrying on. Other test classes should be able to share this setup, and a failed command should not stall the run.

Here is how the helpers work today. `Run` is private. On first use it starts a thread that owns a SynchronizationContext, signals `ready`, and then sits in `Application.Run()`. Each piece of work is posted to that thread, and any captured exception is rethrown to the test. `Execute` calls `start()`, then pumps `Application.DoEvents()` with 5 ms sleeps while `command.Running` is true, for up to 30 seconds. After that it asserts the command finished, using the message `command.Name + " did not finish"`. The Align Lefts test builds its setup inline. It creates an author `Environment` with `PrismDocumentControl` and puts the environment window on a `Form`. It runs `NewPrismDocumentCommand` and takes the first child as a `SheetDocument`. None of this can be reached from another test class.

The export and publish tests I'm about to write live in the same test project. Making `Run` and `Execute` internal is enough for them to share the thread. The sheet setup moves into an internal `NewSheet(out Environment env)`, which does exactly what the Align test did inline and returns the sheet. The Align test then just calls it. The host form no longer needs its own variable: the form holds the control, so holding the control keeps the form. The wait is the one part that has to grow. The export test waits for a workbook file, and the publish test waits on a view model's progress. So I'll pull the polling loop into `WaitFor(condition, message)`, keeping the same 30-second limit, 5 ms sleep and DoEvents pumping, and finishing with `Assert.True(condition(), message)`. `Execute` becomes `start()` followed by `WaitFor(() => !command.Running, ...)` with the same message it has now, so the Align test should behave as before.

The harder part is failed commands. They show an `ExceptionWindow` that waits for the user. Headless, nobody clicks, so the message thread stays stuck in that window and every wait times out. Its redraw also calls user32 entry points that aren't available here, which raises `EntryPointNotFoundException` on the UI thread. Patching each command to skip the window would touch production code for a test concern. I'd rather act the way a user would: close the window.

To do that, I'll start a WinForms `Timer` (200 ms) on the message thread just before `Application.Run()`. On each tick it closes every open form of type `ExceptionWindow`. A timer on that thread still ticks while a modal loop is running, which a one-off hook would not manage. I snapshot `Application.OpenForms` with `ToArray()` before closing, because closing changes the collection being iterated. Alongside it I'll register an `Application.ThreadException` handler that ignores `EntryPointNotFoundException` and rethrows everything else with `ExceptionDispatchInfo`, so real failures stay visible instead of being lost in the dialog path. Both are registered after `ready.Set()` but still on the UI thread before the loop starts. This needs `System.Linq` for `OfType`/`ToArray` and the Tools namespace for `ExceptionWindow`.

On the testing side, the Align test should keep passing unchanged through `NewSheet` and the reworked `Execute`. The new export test should show that `WaitFor` works on a condition that isn't a command, namely a file appearing. The publish test should show that a wait can follow background progress. Probably also worth checking: a command that deliberately fails should end with its error window closed, and the run should go on rather than time out.